The ranking page, along with several other popup and menu scripts, is full of casts that add nothing. Examples are explicit (GameObject) or "as GameObject" wrappers around Instantiate calls on GameObject prefabs, and float casts on both operands of a division when one float operand is enough. They clutter already long lines, set off IDE and analyzer warnings about redundant casts, and make the real conversions harder to spot. The goal is to remove the redundant casts without changing any computed value, displayed text or object that gets created, so the code reads more clearly and builds with fewer warnings.

In RankingPage the league popups work out a per-mille placement from data.m_stLeagueReward.nRank and nMaxPlayer. They cast both operands to float before dividing, then multiply by 1000.0f and truncate to int. The percent label then divides nRewardPer by 10.0f after casting it to float first. Further down, m_nMyPercent is computed the same way from (i + 1) and the league list Count. The reward card and reward item code wraps Instantiate in either a (GameObject) cast or "as GameObject". Every one of these casts has no effect.

For the divisions, C# promotes the int operand when the other is a float. Keeping the float cast on the divisor alone gives the same float division, so nRank / (float)nMaxPlayer * 1000.0f evaluates the same as the version with both casts. Likewise nRewardPer / 10.0f is already a float division because of the float literal. I have to keep the float cast on at least one operand, here the divisor, or both sides stay int and the result truncates to zero for every rank below the max. The same care applies to (i + 1) / (float)Count. Evaluation order stays left to right, so the product with 1000.0f or 100.0f still happens on the float quotient. The existing comments about a zero nMaxPlayer dividing by zero in float still hold, because the division is still in float. I leave that behavior alone, since this is not the place to change it.

For Instantiate, the loaded prefab variables are typed GameObject. Here that means m_RewardCard, RewardItem, _InstantRewardCard, and what AssetBundleManager.LoadAsset_GameObject returns, which is probably typed GameObject given its name and how it is assigned. Unity's generic Instantiate<T> overloads return T when passed a T, so the result is already a GameObject and the cast is dead weight. I need to confirm the project's Unity version has the generic overloads, because older versions return Object only and dropping the cast would not compile. The compiler settles that for me. The "as GameObject" form could have produced null on a type mismatch, but with a GameObject argument it never does, so behavior is the same.

I considered going further, for example guarding the zero divisor or computing the percentage in integer arithmetic. Both would change output, such as the rounding of 1.5%, and the goal here is to change nothing. So I remove only the casts, keep the operand order, and leave the method calls, such as GetStringWithKey taking a float argument, untouched.

The same cleanup belongs in the sibling scripts: ChallengePopup, Challenge_StageInfo, Menu_BattleVsItem, Single_RewardOk and MenuPitcher. In Single_RewardOk two lines have both a (GameObject) cast and "as GameObject", and both go. In its exp-percent expression I have to keep at least one float operand in the subtraction m_endExp - m_stratExp, because the original did that subtraction in float. If m_endExp and m_stratExp are ints, a float on one side keeps that subtraction in float as before. In MenuPitcher the (int)eType index cast goes only where eType is already an int. Its sibling nIndex[eType] indexes without a cast, which suggests it is.

A test should pin down that the outputs are unchanged. Rank 3 of 200 should give nRewardPer 15 and a label built from 1.5. Rank 3 of 40 should still give m_nMyPercent 7. Rank equal to the max should give 1000. The reward card instance should still be created once and reused on later popup calls, and the fields should still be typed GameObject. A successful compile is the main check that the Instantiate overloads resolve to the generic versions.